Popups opened from a prefab through the popup manager can always be dismissed with the back button. Some prefab popups need to be non-closable, so that back does not dismiss them. Callers need a way to ask for that when opening the popup, without affecting existing callers.

Today OpenFromPrefab<T> creates the popup, sets its type, marks it as a prefab popup, and hands it to PostOpenProcess. Nothing in that path says whether the popup may be dismissed. PopupBase keeps a _closable flag, true by default, with SetClosable, and its default OnBack returns !_closable. That means back is consumed instead of closing the popup only when the flag is false. As things stand, the only way to set the flag is to reach into the popup after opening it.

I'll add an optional closable parameter to OpenFromPrefab, placed last with a default of true, and call SetClosable on the popup before PostOpenProcess. Because the parameter is optional and trailing, existing calls stay valid, including Popup_TwoBtn.Show and Popup_ThreeBtn.Show, which pass only type, openEffect and disableNGUI. Setting the flag before PostOpenProcess means it is already in place for anything that happens during opening.

Popup_ThreeBtn overrides OnBack to cancel and always returns true, so closable does not matter for it. Scene popups opened through PopupBase.Open never have SetClosable called on them, so they keep whatever the flag already holds. A test should open a prefab popup with closable false and check that OnBack returns true. It should also check that the default call still returns false.